Three problems on the contracts screen. Reloading after a batch with no loaded contracts crashes with an out-of-range error while it clears the temporary honorarium rows. Pressing Space on a focused row does not toggle its checkbox. The boleto manager dialog opened from the people list is never disposed after it closes. All three should behave properly: no crash, Space toggles the row, and the dialog is released.

In the cleanup before the reload, the code calls ExcluirTempHonorariosContratosPorAuxFaturamento with `_listContratos[0].LoteProcesso`. It assumes at least one item is loaded. When the list is empty, that indexing throws. It sits inside a try whose finally probably restores UI state, but the exception still escapes. I plan to guard the call with a count check. With no items there is no LoteProcesso to read, and probably no temp rows for this batch to delete, so skipping the call is correct. Inventing a batch id would not be. The Space key handler looks up the column by the field name "_AuxProc". The bound field is probably "AuxProc", so ColumnByFieldName most likely returns null and the toggle silently does nothing or fails. I still need to check the property name on the bound type to confirm it.

For the boleto branch, FormUtilGerenciadorBoleto is shown modally through ShowDialog and then abandoned. Modal forms are not disposed when they close, so I'll wrap it in a using block. Tests should cover three things: the reload path with an empty `_listContratos` raises no exception, Space flips AuxProc on the focused row, and the people-list dialog still opens with the text from edtListaPessoas.